The handler that restores the center level text when a multiplier ends is called `OnMultiplayerEnded`, a misspelling of "Multiplier". It sits next to `OnMultiplierStarted` and `MultiplierController.OnMultiplierEnded`. Rename it so the names agree, which makes the event wiring easier to read and search.

This behaviour subscribes to `MultiplierController.OnMultiplierStarted` and `OnMultiplierEnded` and unsubscribes from both later. The start handler is spelled `OnMultiplierStarted`, but the end handler is `OnMultiplayerEnded`. That handler calls `ToggleCenterText(true)` to bring the "等级" level text back. The behaviour is correct. The name is just a typo, so searching for "OnMultiplierEnded" turns up the event but never its handler here.

I'm renaming the private method to `OnMultiplierEnded` and changing both the `+=` subscription and the `-=` unsubscription to match. If either side kept the old name, it would not compile, or the handler would stay attached. The method is private, so nothing outside this class can refer to it. Still, although no other files change, I want to check whether anything else uses the "Multiplayer" spelling. This is a rename with no change in behaviour, so a compile plus a quick check that the center text returns when a multiplier ends is enough.